When a second shoebox quick test arrives for a participant who already has a customer, the integrator should update that customer's existing left and right audiograms, not save new ones. It carries over the customer id and Guid today, but saving still does not land on the existing rows.

In the integrator, when an existing left or right audiogram is found, I copy its CustomerId and Guid onto the freshly built shoeboxIntegratedData.Audiograms[0] and [1]. Otherwise the fresh entry is left as it is. The freshly built audiogram keeps its own Id, though. SaveAudiogram probably decides between insert and update by Id. If so, the merged result is written as a new record next to the old one, or it clashes with it. Then GetAudiogram for the customer and ear may return the stale values.

The smallest fix is to also copy audiogramLeft.Id and audiogramRight.Id in the same branches. I would rather do that than change how saving resolves rows by Guid, because SaveAudiogram's matching rule still needs a look and other code may depend on it.

A test should run two quick tests for the same participant, save both, and check three things. There should be a single customer. Its name should be kept when the second test sends a null first name. GetAudiogram should return the second test's values for each ear.